When the Qianchuan image upload queue or the upload history list is refreshed again, the rows it showed before appear not to be disposed, so repeated refreshes probably leak controls and handles. Refreshing either list should dispose its previous rows, and a test should guard this.

The page has two refresh paths that rebuild their row controls: RefreshQianchuanImageUploadWorkspace for the queue panel (qianchuanUploadWorkspaceQueuePanel) and RefreshQianchuanImageUploadHistoryWorkspace for the history panel (qianchuanUploadHistoryListPanel). If they drop old rows by clearing the panel's Controls collection, the rows are detached but never disposed, and each refresh piles up undisposed controls. I still need to look at how each method removes its old rows. I'm adding a regression test next to the existing refresh tests, using the same WithPage, Call and Get helpers.

The test creates both tabs with EnsureMaterialUploadTabCreated and EnsureMaterialUploadHistoryTabCreated, refreshes each list once, and records the first child of each panel. It refreshes both again and asserts that every recorded row IsDisposed. Testing both lists in one case pins down the same contract for each. It also assumes the first refresh puts at least one control into each panel, even an empty-state row. That assumption needs checking, or Controls[0] will throw.